Miscellaneous electric parts, such as an emergency stop or another switch-type element, can now be sent to the simulation engine. The per-pole values that the engine reports back for them are wrong, though. The current and the two lead voltages shown for each pole do not come from the part's switch elements, so the UI does not reflect what the engine computed. We need each pole's reported current and lead voltages to come from that part's switches, both where only a count is written and where a state value comes before the pole data. That way an opened emergency stop visibly shows its state.

When the engine state is serialized for an emiscelec element, the code pushes a count with pushdouble. In the second case it pushes `stat` right after. It then loops `count` times, and for each k it writes three doubles: current, lead_volt[0] and lead_volt[1]. All three are read from `((emiscelec)elms[j].elm).R[k]`, and each is guarded by `elms[j].deleted ? 0.0 : ...`. The problem is the array. The poles of a misc part are probably modelled as the element's `S` entries, which I take to be its switches, and `R` is some other internal array. So the loop either reads unrelated elements or indexes past what `R` holds for these models. The UI side then gets currents and voltages that have nothing to do with the pole being displayed.

The fix is to read `S[k]` in place of `R[k]` for all three values, in both branches that serialize emiscelec poles. The header, the `stat` value, the deleted guard and the three-doubles-per-pole layout stay as they are, so the reader on the other side needs no change to the buffer layout. I could instead map poles onto `R` by some offset, but a pole of a switch-type part is a switch, and indexing `S` by k matches how the pole count is sent from the host side. There, the misc part's parameters start with `npts / 2` as the number of poles.

One edge case still needs a look: whatever `count` is computed from above must agree with the length of `S`, or `S[k]` will throw. I should check that count is derived from the same pole count the element was built with, not from `R`'s length. Deleted elements still write zeros, so the stream length stays stable.

The test should wire 24 V through an emergency stop (miscelec, model 9) into a stepper motor to 0 V, plus a counter input. It should check that the motor turns and that the switch reports value 0 at first. After pressing the stop, it should check that the part reports 1 (open) and that the motor angle stops changing. That confirms the switch state round-trips through the engine.